The column-packing loop that turns a bitmap segment into print bytes uses single-letter locals: `a` for the byte being assembled, `b` for the 128-byte staging buffer, and `c` for the pixel colour. In a loop this dense, with bit masks, bottom-up row reads and offset arithmetic, those names make the code hard to follow and easy to misread when it is reviewed or changed. Give these locals descriptive names and keep the comments that mention them accurate. The bytes produced and the strings sent to the printer must stay exactly as they are.

The method builds `PR_Segment` from `OneSeg.bmp`. It caps the printed height `usSY` at 128 rows. Then, for each column `x`, it walks the rows bottom-up, reading pixel `usSY - y - 1`. It ORs `bit_mask[y % 8]` into a byte whenever the pixel counts as inked. That means A > 64 in alpha mode (`bCheckA`) and R < 128 otherwise. Every eighth row the finished byte is stored at `iCnt_b8 * SDKOfs + iCnt_b++`. If `usSY` is not a multiple of 8, a trailing partial byte is stored after the row loop. Once eight columns are collected they are copied into `bGV`, base64-encoded and written to `BXD[iCnt_Send++].BXBE`. Any leftover columns after the column loop are flushed the same way. The logic works. The trouble is that the accumulator is `a`, the buffer is `b` and the colour is `c`, so lines like `b[...] = a` say nothing about what they do. `b` also reads oddly next to the counters `iCnt_b` and `iCnt_b8`.

I'll rename `a` to `bData`, `b` to `bBuf` and the colour `c` to `color`. The `b` prefix matches the existing `bGV` and reads as "byte", which is why I prefer it to longer English names like `currentByte`. It keeps the line lengths close to what they are now. `color` is unambiguous because it is scoped inside the `bCheckA` branch. I'm deliberately leaving `iCnt_b` and `iCnt_b8` alone. Renaming them would widen the change for little gain. Their meaning, a byte index within the column and a column count within the batch, is already partly carried by the surrounding comments.

This is purely a rename, so it must touch every use. For `bData` that means its declaration, the reset at `y % 8 == 0`, both OR sites, all three stores including the partial-byte flush, and nothing else. For `bBuf` it means its declaration, the three stores and the two copy loops into `bGV`, in the full-batch branch and the final flush. `color` appears only in the declaration and the `A > 64` test. One comment near the height cap refers to "the 128-byte buffer b". It has to say `bBuf`, or it will point at a name that no longer exists. A stray unrenamed `b` or `a` would probably just fail to compile, since no other locals of those names should remain in scope. I'll still check that no outer field or parameter called `a` or `b` could silently catch a missed reference.

The usual edge cases keep their behaviour because no expressions change. A height below 8 goes through the trailing partial-byte store. A height of exactly 128 gives 16 bytes per column and, with eight columns, fills the 128-byte buffer. Presumably `SDKOfs` is 16 for that to hold, though I haven't confirmed it. A column count that isn't a multiple of 8 takes the final flush path.

A test can pin this down by rendering a small set of bitmaps through both branches and comparing the `BXBE` strings against values captured before the rename. The set should cover a partial last byte, a full 128-row image, and a column count that isn't divisible by 8. The expected strings should match character for character.